The fishing point in the test host can be repaired, baited and reached by the cat, but the catch itself cannot be played through. A tap on the sea does not reliably lead to a cast, a bite, a fight and a landed fish, so nothing checks that a real catch raises fishing experience and keeps the fish's dictionary record. I want the host scene complete enough that, with a bought and equipped rod, bait and the cat at the point, the whole sequence runs to the fishing result screen, and a test covers it.

At the moment the host builds the fishing point with only bare pieces. The float is an empty `Float` with no collider. The `FightController` is an empty child. The `FishingCircleController` sits on its own "FishingCircle" object directly under the point. No resource is registered under a rod's item name. The cat's character prefab has no "FishingRod" holder and no `ObjectAnimationManager`. The fish are wired with `FishMover5` and `FishShake` at their defaults. That is enough for the earlier steps (repair, bucket, bait, walking to the point), but each later stage probably waits on something that is missing.

The cast comes first. The cast probably throws the float from an animation event on the cat's FishingStart clip, and it probably loads the equipped rod as a resource by its item name. So I will register one resource per row of `FishingRodParam`, keyed by `rod.Name`. Each builds a `RodAnimeSprite` with a "Joint" and a "TopPoint" for the line to hang from, plus a `FishingRod` with `MinLineLength` 1, `MaxLineLength` 10 and `MaxBendSyncLineLength` 1. For the cat, I will take the front and back FishingStart clip names from `CharacterAnimeManager.GetAnimeName`. I will rewrite only the clips that still have no events: six frames of 1/12 each, and an event at 5/12 that calls "AnimeEvent" with intParam 5. Checking `eventInfos.Count == 0` keeps the step idempotent if the scene is built more than once. The same goes for the null checks on the "FishingRod" child and the manager.

Next is the bite. Fish come to the float when their head enters its trigger. The fish and the float may sit at different depths, so I will give the float a trigger `BoxCollider` sized 4 by 4 with a depth of 1000. Depth then cannot keep them apart. I will also set `FishMover5.discoveryRadius` to 1 so the approach happens within the fish's vision. I will start `FishShake` disabled, as `FishMover5` and `FishMover7` already are, so a shake does not run before the fight asks for it.

The fight needs the most structure. The controller probably looks up named children, so I will create the "CircleBox", "HitEffectBox", "CameraSuport" and "Point" parts, the hit marks, and a "Circle_0" under "FishingCircle/CircleList". "Point" gets a short "PointerAnimation" clip. The hit marks start hidden. "FishingCircle/Particle" gets a `ParticleSystem`, and "FightPath" gets a `FishPath` with three points for the camera. The controller sits 2 units below the point. The circle controller should live on that "FishingCircle" child rather than on a separate sibling, so the rings the fish circles are the ones the fight uses. Any code that looks the circle up by its old path will need a look.

Taps during the fight go to a UI "FishingCollider". It needs the "Button" tag, a collider wide enough to cover the screen, and a z of 5 so it does not shadow other buttons. It starts inactive so it catches nothing outside the fight. That object probably already exists in the UI; I only configure it.

The test has to pin the whole chain. First it repairs the point, buys and equips FISHINGROD1 if needed, and adds two FISHBAIT14. Then it presses the bucket and the first bait, and waits for `IsEnabledQuitButton`. Then it presses the sea. After that the point must reach `IsFishing`, then `IsFighting`. Inside the fight the test presses the collider only while `GetStarCount` for the target fish is above 1, until the fight ends. Last, "UIFishingResult" must be shown. The failure messages should include state, float and fish positions, so that a stall in the bite stage can be diagnosed.